The equation validator wrongly rejects equations when a word like a SQL keyword appears inside a quoted string value or a bracketed property name, for example a text literal containing "join". Only keywords in the actual SQL should trigger the "not supported" error. Otherwise, valid equations cannot be entered.

Right now the method builds a regex from regex_UnsupportedKeywords and runs it over the raw equation string. If anything matches, it builds the "The following SQL keywords are currently not supported" message from every match. The problem is that the scan covers the whole text, so a keyword inside a single-quoted literal or inside a property reference trips the check even though it is data and not SQL.

Rather than making the keyword pattern itself context-aware, which would be fragile, I'll first replace every property token (regex_Property) and every single-quoted literal, allowing doubled '' escapes, with a space. I'll use the same options, then run both the Match and the Matches calls on that stripped string so the check and the error message agree. Using a space keeps neighbouring tokens apart. Tests should cover a keyword inside quotes (accepted), inside a property (accepted), a literal with '' escapes, and a bare keyword outside (still rejected and listed in the message).